Building the display info for a data set crashes with a null reference whenever the value equals its default and the data set's type has no public field named "value". It should fall back to a sensible value type, so display info is still produced for these data sets.

When value.CompareTo(default(T)) returns 0, the code gets valueType by reflecting on dataSet.GetType().GetField("value").FieldType. GetField returns null when the runtime type has no public field called "value". That can happen if the data is held in a property, a private field, or a differently named member. The FieldType access then throws. Non-default values never reach this path because they use value.GetType(), which is why the failure only appears for zero-like values.

I keep the existing preference for the declared field type and fall back to typeof(T) when the lookup fails. typeof(T) is the nearest static type available, and it is what the declared field would normally be anyway. I could also search for a property named "value", but I am not sure that fits every data set type, so I leave it out. A test should use a data set type without a "value" field and a default value. It should check that no exception is thrown and that valueType is typeof(T).